Messages sent with Trace.TraceInformation, Trace.TraceWarning and Trace.TraceError never reach the matching Unity log, warning or error output, and custom OnTrace handlers never fire for them. They should arrive at the right level, with the full text, including multi-line messages.

Write runs priorityParser over each incoming string, expecting something like "Information : 0 : text". The framework's levelled tracing does not produce that. It writes a header such as "source Information: 0 : " in one Write call, with no space before the colon, and delivers the message text in a later call, probably WriteLine routed into Write. So the pattern, which also needs at least one character after the header, never matches a real call, and levelled traces fall through as plain text.

I'll fix the pattern to "Information: 0 : " with an optional body (.*), keeping Singleline so multi-line messages stay whole. I'll also keep a header field. When a string matches with an empty body and nothing is buffered, I store it and return. The next Write is matched against header plus message, and the header is then cleared. The header.Length check makes an empty message that follows a buffered header get logged instead of being swallowed. Tests should cover all three levels reaching their logs, and custom handlers getting the parsed text, such as "Cannot open\nbundle", with nothing sent to the console.